The form classes still use the old path-splitting helper from dalrenix.Extensions. The shared TypeExtensions library in PELROTIX now provides this helper, and it is what the forms should use. That way one implementation serves everything, and the form code keeps compiling once the old namespace is retired.

In this ELVOLIO form, the file currently imports dalrenix.Extensions. It calls xmlValuePath.SplitXmlValuePath() and stores the result in a SplitPath. It then switches on NextXmlElementName, so "Sender/Name" gets routed to Sender with "Name" passed on. I want that routing to stay the same. The only thing that moves is where the helper lives. The PELROTIX.TypeExtensions counterpart names the result type XmlSplitPath, so changing the using directive alone will not compile. The local's declared type has to change as well. I could keep an alias or fully qualify the name, as some sibling files do. But in a file that already imports the namespace, swapping the using and renaming the type is simpler.

Every other form that imports dalrenix.Extensions or names Extensions.SplitPath needs the same edit. Otherwise the build breaks once the old helper is removed. A test should check that nested paths still split into the same first element and remainder, so that Sender/Name keeps setting the sender's name. I should also check a single-segment path, though how it behaves probably depends on the new helper.